The InsertTarget page takes DB and Field straight from the query string and uses them as a table and column name. Any value is accepted. The page should accept only the table and column pairs its opener pages really pass, and refuse anything else.

The page reads GROUP, DB and Field from Request.QueryString with no checks. DB and Field probably go into SQL later as a table and column name, and those cannot be bound as parameters. So whatever arrives in the URL ends up in the query text. The only callers are the Target Details, Salesman, Customer, Distributor and Primary Target pages. Between them they pass five combinations: SalesmanTarget with SalesmanId or UserId, CustomerTarget.CustomerId, DistributorTarget.DistributorId and DistributorPrimaryTarget.DistributorId.

I would rather check the DB.Field pair against a fixed allow-list than escape or pattern-match the names. Checking the pair also stops a real table from being mixed with a column meant for another one. The comparison ignores case, so an existing link that differs only in case still works. When DB or Field is missing, the joined string does not match any entry, and the request is refused. A refused request throws a 400 HttpException before TargetType is read or the labels are set. Before relying on this, I still need to confirm each opener's exact URL against the list. A test should check that all five pairs load, that a mixed-case pair loads, and that an unknown or mismatched pair returns 400.